Several analyzer menus don't reflect the current measurement or show their settings correctly. The Mkr Func hardkey doesn't open the marker-function menu; Peak Search does instead. After leaving ACP and coming back, the ACP reference softkey doesn't read Meas Type TotalPowerRef. The recording time-length setting doesn't show its value in seconds. Tune and Listen should also get the same global preset menu as the other derived measurements. Menus should match what the instrument is actually doing.

Right now the hardkey-to-menu table registers GpsaMenuDef.MkrFunction under Hardkey.PeakSearch. So Mkr Func has no marker-function menu, and Peak Search opens it instead. Mapping it under Hardkey.MkrFunc is a one-key fix. The ACP branch already sets Marker and MkrFunc to GpsaMenuDef.NONE, so the ACP lockout still applies on top of that. In the same branch, the "restore input default" step resets m_currentDisplayedAcpMeasType to TotalPowerRef. The test expects the Meas Type softkey to read TotalPowerRef after re-entering ACP. I am changing that reset to ACPMeasureTypeEnum.TotalPower, but I still need to confirm the softkey rendering so that this default produces the TotalPowerRef label rather than guessing. TuneAndListen also belongs in the list of derived measurements that call OnActivateGlobalPresetMenu.

The record-time label needs a unit change in the recorder menu code so it displays in seconds, for example "On 1 s". The test drives the host: key, softkey and menu queries. It should pin down four things. The MkrFunc menu starts "Noise|Band Power|Freq Count|". Meas Type reads TotalPowerRef after switching CHP and back to ACPR. MkrFunc reports NoMenuForHardkey while in ACP. A menu line reads "Record Time=On 1 s|" after setting RTLS to 1.